In the user bank account controller, several local variables have misleading names. The results of listing and fetching a user's bank accounts are called `transactionRequests` and `transactionRequest`, which reads as if they held transactions. In the create action, the bank lookup is declared with a default value on one line and assigned on the next. Rename these and tidy the code so it says what it does, with no change in behaviour.

The list action calls `_userBankAccountService.GetListAsync<Domains.Banks.Bank>` for the current user's non-deleted accounts and stores the result in `transactionRequests`. The get-by-id action does the same through `GetAsync` into `transactionRequest`. These are probably names copied from a transaction controller, and they mislead anyone reading the bank-account code. I'm renaming them to `bankAccounts` and `bankAccount` and leaving the queries, includes and the `ToUserModel()` mapping as they are. In the post action, `bank` is declared as `default(Domains.Banks.Bank)` and then assigned from `_bankService.GetAsync` on the next statement. The default value is never read, so I'm folding it into a single `var bank = await ...` declaration. The card-prefix lookup on the first 6 characters and the null check that follows stay exactly as they are.

This belongs to a wider naming cleanup. Other controllers have placeholders like `x`, `db`, `test` and `exited`, and those are getting descriptive names in the same pass. Because only local names change, I'm not writing new tests. The existing tests and a clean build should be enough to confirm that nothing behaves differently.